The enum of HIP fiscal metering report sections names its gas chromatography entry differently from the report's own gas chromatography section, and the file still imports a station namespace it does not use. The names should match, so callers and the service agree on which section is meant.

The enum in this file lists the report sections: DailyGasMetering, DailyMassComponentData, DailyOilMetering, the gas chromatography entry at 4 and HIPLabReport. Only the chromatography entry carries an extra "Data" suffix. The report entity calls that section DailyGasChromatographyAnalysis, both as a type and as a property. When the view passes a section to RevertDataToOriginalValueAsync, TransferCalculatedStationDataToStationAsync or ZerorizeValueAsync, the name probably has to map onto that property. So I rename the member instead of adding a lookup table that converts between names. The file also imports the HillpieceFiscalMeteringStation namespace, which nothing here uses, so I drop that import.

The numeric value stays 4, so anything that sends the value as a number behaves the same. Anything that sends the section by name changes, and every reference to DailyGasChromatographyAnalysisData in the project still needs a look and an update. A test should check that the member is still 4 and that its name matches the report's gas chromatography property.